The ACC client code repeats the same magic strings in many places. These include the BIM 360 extension type names and their "1.0" version, the "1" reference id that ties a new item to its first version, the "bim360/docs/v1" and "dm/v3" path prefixes, several batch and extended-properties endpoint segments, the "limit" and "offset" query names, and the OSS object URN prefix. A typo in any one copy would only show up as a failing call at runtime, and renaming means hunting down every copy by hand. These values should live in one shared place so every request stays consistent. The requests sent to the service must not change.

Right now Client builds its payloads and URLs from inline literals. The folder creation payload hard-codes "folders:autodesk.bim360:Folder" with VarVersion "1.0". Item creation hard-codes "items:autodesk.bim360:File" and "versions:autodesk.bim360:File". It also writes the string "1" twice: once as the tip relationship id and once as the id of the included version. Version creation repeats the versions type. The custom-attribute, batch-get, extended-properties and documents/folders batch calls each spell out "bim360/docs/v1" or "dm/v3", plus their own trailing segment. The custom attribute definitions call also spells out the "limit" and "offset" query names inline.

The real hazard is duplication. The "1" id is the sharpest case. The existing comment already warns that the included version's id must equal the tip id, or the item loses its link to its initial version. That invariant depends on two literals staying in sync by hand. If both sites point at one named value, the link holds by construction. I'll keep the comment but drop the quoted "1" from it, so the comment can't drift from the real value.

I'll collect these values on the existing Constants class in the Utils namespace. It gets nested groups for extension types, path segments and query parameter names, plus top-level values for the extension version and the first-version reference id. The entity code that parses OSS URNs already needs the "urn:adsk.objects:os.object:" prefix twice: once in the ordinal StartsWith check and once for the slice offset. It should use the same shared constant and gain a using for the Utils namespace. Having both the prefix check and the slice length come from one value removes a subtle mismatch risk. One alternative is per-method local constants or private fields inside Client. That wouldn't help the URN parser, and it would scatter the values again.

I'm deliberately leaving some things alone. The interpolated fragments like $"projects/{...}", $"folders/{...}" and $"versions/{...}" carry runtime ids, so they stay inline. The numeric defaults 200 and 0 for limit and offset also stay as they are; only the parameter names move. One inconsistency to watch: the custom-attribute-definitions segment may end up as a top-level constant rather than under the path segment group. I should check where Constants actually puts it and keep the call sites matching. While nearby, the JSON marshaller has a pointless local alias of its output parameter. I'll assign Body on output directly, which changes no behaviour.

Edge cases are all about preserving exact strings. These are ordinal, case-sensitive comparisons and wire values. Any whitespace, colon or case slip in the new constants would break requests silently, or make the URN parser return early and leave both keys null. The constants must be byte-identical to the current literals, including the colon-style segments like "versions:batch-get" and "custom-attributes:batch-update". The parser's handling of a missing slash or empty bucket must not move.

Tests should pin the exact values. That means asserting the serialized folder, item and version payloads still carry the same extension types and "1.0". The item payload's tip id and included id should be equal. Each endpoint's request URL should match the previous path, including the limit and offset query strings. On the URN side, a valid "urn:adsk.objects:os.object:bucket/key" should still split correctly, while other prefixes, a missing slash, or an empty bucket should leave both keys null.